When the camera isn't ready, SetupCamera is supposed to wait a frame and retry, and OpenIntermission is supposed to loop every few seconds. Neither ever reruns: each stops itself by name before its wait and never gets to restart. Retry and looping need to actually happen.

In SetupCamera, when Game.isCameraReady is false, the code calls StopCoroutine("SetupCamera"), then yields WaitForEndOfFrame, then calls StartCoroutine("SetupCamera"). OpenIntermission does the same at its end, after its three-second wait. Stopping by name kills every running instance with that name, including the current one. So the current pass dies at the yield, and the StartCoroutine after it never runs. The retry and the loop simply end. The fix is to move the StopCoroutine call after the WaitForEndOfFrame yield and right before StartCoroutine. The current pass then survives the frame wait and starts the fresh instance before it finishes.

Restarting by name still depends on the first start also being by string name, as the existing comment says. I should check that callers elsewhere start these coroutines by name. If they don't, stopping by name won't reach them, and instances could pile up. I should also think about whether the stop still ends the current pass after it starts the new one. That is probably harmless, since nothing meaningful follows. The exception is the trailing yield return false in SetupCamera.

A test should confirm two things. First, that SetupCamera keeps retrying until the camera is ready. Second, that OpenIntermission fires repeatedly, with only one instance running at a time.